The stacked-switch parser test only checks VLAN membership for each unit. It does not confirm that temperature readings, power supply and fan states, port-channel members, or learned MAC addresses end up under the correct stack unit. A regression in any of these would go unnoticed. Extend the test to cover them.

The existing test in the ParserSwitches tests splits a stacked switch's output into per-unit nodes, unit0 and unit1. It asserts that Te 1/0 is tagged in VLAN 10 on unit 1 and that unit 1 holds two VLANs. Nothing checks the environmental or port-channel sections. So if the parser stops attaching a temperature, PSU or fan entry to the right unit, the test still passes. The same is true if it drops a port-channel member or misplaces a MAC address.

I'll add assertions to this same test with the Text helper rather than write a new fixture, since the sample input probably already carries these sections and I need to confirm that. They should check that unit 0's temperature sensor reports 45 °C and that unit 1's power supply and Fan1 are down. Port-channel 128 on unit 0 should list two member interfaces and carry MAC 00:01:e8:8b:00:bb. Te 0/0 in VLAN 1 on unit 0 should carry 00:01:e8:8b:00:aa. Checking unit-specific values confirms that data is split by unit.